The starter package offer appears on the main menu banner, but nothing checks that the garage (car setup) screen shows it too. Players opening the garage should see the same offer with the same name and countdown. The test suite should confirm this so the garage banner can't quietly break.

The existing shop test checks only the main menu banner: the starter offer is shown, the localized banner name matches, and the timer reads "Ends in 01:59:". It then opens the offer. The garage screen also carries a package offer banner in its `_offerBanner` field, but no test covers it. The test prefab registry probably has no SetupCarScreen entry yet, so the garage can't be built in tests. I'll register one that builds the screen and sets `_offerBanner` to an offer banner, the same way the other screens are set up.

In the test, I'll keep going after OpenOffer. I'll find the MainMenuScreen, call OpenGarage, and wait two frames so the screen can initialize. Then I'll get the banner from `Gui.Get<SetupCarScreen>()`. The test should pin down three things: the banner shows offer_starter, its Name is the localized banner text, and its Timer starts with the same "Ends in 01:59:" prefix. Matching only the prefix keeps seconds ticking from making the test flaky. Errors must still be empty at the end.